The private flag in the VR camera component that records whether the second camera is allowed has a typo in its name, `m_alloweSecondCamera`. It is hard to search for and looks careless. It should be spelled correctly everywhere it appears. The camera switching behaviour and the scene-based permission must stay exactly the same, so nothing in the game changes.

The flag `m_alloweSecondCamera` is set in the scene-change handler. It becomes true only when the new active scene's name equals `m_sceneToEnableSecondCamera`. The per-frame check reads it next to `m_menusActiveService.IsPCUIActive` and `isDefaultCamera` to decide whether to call `ToggleSecondCamera(false)` or `ToggleSecondCamera(true)`. Nothing is wrong with the logic. The only problem is the misspelled name, which makes the code harder to read and to find with a search.

I'll rename it to `m_allowSecondCamera` at the declaration and at every use: both conditions in the update check and the assignment in the scene-change handler. The field is private and not serialized, so no inspector data or other class depends on the name. Only this file needs editing, but I'll still search the project to be sure no reflection or string lookup uses the old name. No test is needed beyond a compile check. The behaviour stays the same: the second camera stays disallowed until the first scene change, and it is allowed only in the configured scene while the PC UI is inactive.